Calls to SanadData.CheckCredSanad across the system pass the position argument as bare literals, 1 and 2, sometimes written as (byte)2. Nobody reading a call site can tell what those numbers mean, and a mistyped value would go unnoticed. Every call should say by name whether it refers to the first or the last radif, with no change in behaviour.

In this file there are three places that reach CheckCredSanad, each only under the Aplus.Jalnovo system type. Two run before SanadData.Insert on a freshly built sanadM and pass 1. The third runs when a Pardakht is deleted, using Pardakht.GSanadID and Pardakht.PardakhtDate, and passes 2. From the pairing I infer that 1 selects the first-radif check on insert and 2 the last-radif check on delete, but the literals carry no meaning of their own. The same magic numbers appear in other modules under other system types, such as ARGESS, Standard, Debit, Hesabdari and Artina. So I want one named form used everywhere, not a fix in this file alone.

The parameter is a byte, so I reference FormConstant.SanadRadif.FromDarFirst and FromDarLast and cast with (byte) at each call. I leave the CheckCredSanad signature alone, because changing it would spread into every caller and into SanadData itself. The cast has to produce exactly 1 and 2, or the checks silently change meaning, so I need to confirm the enum's underlying values before I swap anything. The surrounding logic stays exactly as it is: the system-type guards, the order of Insert and InsertSanadID, and the delete sequence. A test should pin down that the enum values equal 1 and 2, and that insert and delete with Jalnovo still trigger the same credit checks.